Gold in battle has no test coverage, and in the test host a single gold drop can be credited more than once when the hero walks over it. The hero's line-of-sight trigger probably reports its contacts as the hero's own, so the pickup logic sees the coin twice. We want a coin picked up exactly once, for its value plus the gold-bonus talent, with both the run total and the stage total updated. We also want kills to drop gold scaled by the monster level, and minions to drop none. That way the battle economy cannot drift silently.

Today the battle test helper sets up a second-run player and loads the scene. I have no way to change save state before the load, so I can't test anything that depends on talents. The gold-bonus talent lives in GameManager.levelTalentSupportFake, and it probably gets read when the scene starts. So I'll give Battle an optional setup action that runs just before SceneManager.LoadScene. Existing callers pass nothing and behave exactly as before.

The pickup problem sits in the host, not the game. The hero's line-of-sight collider is a child trigger with radius 10 and no body of its own. Its contacts are therefore attributed to the hero's Rigidbody2D, so CollectAllItems on the hero probably also hears a coin through the sight circle. The engine's layer matrix would normally keep these apart. I can't filter inside CollectAllItems, because that is game code and the host should simply behave like the engine. So I'll give the sight collider its own kinematic Rigidbody2D. Sight contacts then belong to that body and stop reaching the pickup handler. I'll leave a comment explaining why the body is there.

For the pickup test I spawn a GoldDrop on the player through PoolFactory, set its number to 25 and wait a moment. With talent level 1 the expected credit is 27. I assert that totalCoin rises by exactly 27 from the value I sampled, and that coinStage is 27. A doubled pickup would land at 54, and a missed bonus at 25, so both failures show clearly. I sample the coin count only after the enemies exist and a short wait, so any earlier income doesn't get in the way.

The drop test is harder because drops look random. I add a Minion component to one enemy and broadcast KILLED_BY for it 300 times, then assert that no gold drop exists at all. After that I broadcast kills of the real enemy until some gold appears, capped at 300 attempts. I read Monsterlevel from the spawner and check every gold object. A GoldDrop should be worth 30 times the level, and a GoldSmallDrop 3 times the level with a floor of 1. I still need to confirm that these values match what the game's drop code actually uses. I should also confirm that repeated KILLED_BY broadcasts for an actor that is already dead don't throw or get skipped.

To keep the assertions readable, I'll add a small helper that finds every AllDrop tagged GoldDrop or GoldSmallDrop. The test file needs the TelraNor.EventSystem namespace for Messenger and EventKey.